The conquest scene opens with nothing set up beyond the bare scene. The map image gets no touch handling, and there is no main camera to look at the map. As a result the conquest map cannot be seen or used. Entering conquest should show the map and let the player pan and tap it, like the territory and battle scenes already do.

Right now the Conquest scene is registered with BuildScene<scConquest>(null). The builder therefore runs no scene-specific setup. Territory and Battle each pass their own build callback: territory adds managers and hides dialogs, battle has BuildBattle. Conquest only gets whatever the base BuildScene does. The map image under conquest._conquestMap._mapImage has no ConquestMapMouseEvent on it, so nothing receives the map's touches. Nothing in the scene builder creates a camera tagged MainCamera either, so code that looks up the main camera probably finds none.

I'll give conquest its own build callback in the same shape as the others, taking the scConquest instance. It adds the mouse-event component to the map image. It also creates a GameObject with a Camera, tagged "MainCamera", placed at z = -10 so it looks at the origin where the map and tiles sit. Unity's default camera is perspective, which is what I want. The prefab parts (tiles, panels, dialogs) are handled separately through the conquest prefab registration. The dummy HTTP responses for map data, tickets and HP recovery also change alongside, so the scene has data to show. A test should load Conquest and check two things: the map image carries ConquestMapMouseEvent, and Camera.main is non-null and positioned at (0, 0, -10).